The simulator status text at the bottom of the main window disappears after the mouse passes over a wire in the design window and leaves it. It comes back only while the simulator is running; when the simulator is stopped, and probably when it is paused, the status stays blank. The status should always show, whether or not a simulation is running.

Right now simulatorTimer is started only when the simulator is switched on and stopped when it is switched off. The check that calls UpdateSimulatorStatus when statusBarSimulator.Text is empty sits at the end of simulatorTimer_Tick, after StepMainForm and the DocFormCommand Simulate call. So with the simulator off, nothing restores the text once the design window's hover clears it. The paused branch probably returns early as well, so the check is skipped there too. I could make the design window restore the status itself when the hover ends, but reusing the existing 50 ms timer keeps the fix in one place.

My plan is to start the timer once in the constructor and drop the Start and Stop calls from the toggle. The empty-text check moves to the top of the tick. After it, the tick returns early when !Simulator.active, so stepping and Simulate still happen only during a run. A test should clear the status with the simulator inactive, fire a tick, and check that the text is restored and that no simulation step ran.